In the startup defaults, the comment explaining the value meanings ("0 - haven't done", "1 - done") sits under the campaign default instead of directly under the Tutorial flag it describes. Readers can misread which preference the legend applies to. The legend should sit right after the Tutorial line, with no change in behavior.

The initialization code first sets "Tutorial" to 0 if the key is missing. Next it sets "cmpgn01" to the string "10000" if that key is missing, with a trailing note that mission 1 of the campaign is open. Only after that does the legend "0 - haven't done / 1 - done" appear. That legend describes the integer Tutorial flag, not the campaign string. Where it sits now, it reads as if it explains "cmpgn01", whose value is a five-character string and probably encodes something else per position.

I'll move the cmpgn01 default below the legend so the legend directly follows the Tutorial line. I'm moving the statement rather than the comment so the campaign line keeps its own trailing comment unchanged. The two HasKey checks are independent, so swapping their order changes nothing at runtime: both keys still get the same defaults. No test is needed beyond confirming that fresh prefs still hold Tutorial 0 and cmpgn01 "10000".